The cell painting helpers (`DrawComboBoxCell`, `DrawButtonCell` and `PaintBorder`) declare their graphics parameter with the bare type name `Graphics`. In this namespace that name can resolve to the wrong type, or fail to resolve, so the project can break or become ambiguous. The painting routines should always take the standard GDI+ `System.Drawing.Graphics` object and keep working without callers changing.

In the `RenraRia.Dialog.Routinen` namespace, `DrawComboBoxCell` and `DrawButtonCell` (inside `ButtonRenderer`) take `g As Graphics` unqualified. `PaintBorder` in another file does the same. VB resolves a bare name through the enclosing namespaces before it looks at project imports. So if something called `Graphics` exists nearer in that namespace, or comes in through an import, the signature binds to it and not to the GDI+ type. That probably causes a compile error, or an ambiguity that callers passing a `PaintEventArgs.Graphics` or cell-paint graphics object can't satisfy. I'll check what actually clashes.

The narrow fix is to write `System.Drawing.Graphics` in each parameter list. Renaming the clashing item would be more invasive, and so would aliasing imports at file level, since other code may depend on them. The bodies can stay as they are, because the parameter name `g` and the member calls on it don't change. Other routines that declare a bare `Graphics` parameter need the same treatment, so I'll search the project for them. A build check is the main test: the project should compile, and an existing grid should still paint its combo box, button and border cells correctly.